The shared base class for our panels no longer matches the rest of the project. The item-type enumeration and the enumeration naming which component consumes a table have been renamed where they are defined, and the panels built on this class now use the new names. This class still declares its command delegate, its action-forwarding methods, its item-type image lookup and its load-tick recorder with the old type names, so the project does not build. Please bring it in line. Also give the top-left-right anchor constant a name that says what it is.

This class is the common base for the panels. It holds the anchor constants the layouts share, looks up item-type bitmaps, forwards commands to a host through the BBABBBAA290 delegate, and records load ticks for table fills. Today every item-type parameter is typed ShapeKind, and RecordLoadTicks takes its consumer as ComponentKind. The derived panels now pass ABBABBBA3728.Loader or ABBABBBA3728.Unknown to OnIndicateAction. ItemSheet calls RecordLoadTicks with a consumer field of type ABAABABA4532. Neither call compiles against the old signatures.

The cause is plain. The two enumerations were renamed where they are declared, and this file was not updated with them. I could add using aliases that map the old names onto the new ones. That would make the build pass with one line each, but the project would then carry two names for the same type, and the derived classes already spell the new name directly. So I change the types in place: BBBABABB275, OnIndicateAction, Common_IndicateAction, RecordLoadTicks and the BBABBBAA290 delegate. The names themselves are unclear, but they are what the rest of the code now uses.

The delegate and the two forwarding methods have to change together. OnIndicateAction invokes AAAABAAB245 with the same argument list, and Common_IndicateAction is the handler that child controls such as fields and menus hook into. If one of the three kept ShapeKind, the invocation or the handler binding would fail. Any host that subscribes with its own handler matching BBABBBAA290 also needs the new parameter type. I still need to check the subscribers outside the panels.

The anchor constant AAABBBAB225 is the top-left-right combination. The comment above the block already says so, and LoaderTop applies it to theNameTextBox. I rename it to theTopLeftRightAnchor and keep its value unchanged. Every derived layout that reads it must follow, so I will search for the old name across the project rather than trust the one use I know about. The other three anchors, AAABBABB227, AAABBABA228 and AAABBAAB229, keep their names and values. The derived panels also now assign BBABABBB295 and BBABABBA296 where they used resourceManager and cultureInfo, and BBABAAAA302 where they used currentRecord. Those fields are probably declared on this base class too, so I need to confirm their declarations carry the new names.

There is one edge case. BBBABABB275 builds an embedded resource path from inItemType.ToString(). Renaming the enum type does not change its member names, so the bitmap path stays "ZalveRo.Graphics.Images.ItemTypes." followed by the member name and ".bmp". That only holds if the members themselves were not renamed. Loader and Unknown still appear under the new type, which suggests the members are intact, but a renamed member would silently miss its image at run time instead of failing the build. RecordLoadTicks likewise passes the consumer into a trace when theShowLoadTicks is set, so the trace text would follow the member names.

The first check is a clean build of the whole project, since every mismatch here is a compile error. Beyond that, a test should load the image for each item-type member through BBBABABB275 and expect a non-null bitmap. It should also raise a command from a child control through Common_IndicateAction and see it reach a subscribed host with the same item type. Finally, it should send ItemSheet an Item instruction and confirm the consumer is readdressed to ItemFieldSet afterwards.